The stage tests leave two job 55 features unchecked. The first is the Skip button. After a chunk enables it with a target tag, the button should show once the reader taps, and pressing it should carry the story on from that tag. The second is the 3D background. A background whose name matches one, such as "village_night", should show it in that variation, and a later background with another name should hide it again. Both need tests so that regressions are caught.

The scene builder used to give the stage's SkipButton only a CanvasGroup and a handler, so there was nothing a test could press or read. It now builds a real popup button labelled "Skip". Its onClick goes to stage.doSkipToTag and it starts at alpha 0. Under Pan/Angle there is also a "Village" object with a MeshCrossFader, placeholder art and the imagePrefix "GAML/Images/". That object starts inactive and is registered in stage.backgrounds3D. With both in place I can write the stage tests. For the skip test, the story enables the Skip button targeting "end", shows "One.", waits for a tap, shows "Two.", waits again, and then reaches the tag "end", disables the button and shows "Three.". After one tap I expect Shown to be exactly "One." and "Skip", which pins down that the button has appeared by then. Pressing it and tapping should leave only "Three.". That checks the skip really lands on the tag and the disable after it runs.

For the 3D test, "village_night" should switch on Canvas/Stage/Pan/Angle/Village, and after a second of play the _TexA texture on its mesh should be named "village_night". That ties the variation in the name to the texture loaded. After the next tap, "bell_tower" should leave the object inactive. The test looks the object up while it is active and keeps the reference, because GameObject.Find would miss it once it is switched off. I give both fades EngineHost.RunFor(1) against a 0.2 chunk time.